When a component family is loaded on demand, some components go missing even though the preload brings them in. This happens to any component whose XML entry has no Obsolete element, for example a plain "Bench" in a family like "Z2-Benches". Such a component never reaches the dictionary, so users can't find or place it. Loading a family on demand should bring in the same components the preload does, including those without an Obsolete element.

Right now ReadFamilyFromXML builds compsStandard and compsObsolete, and both require an Obsolete element to be present: "NO" for standard, "YES" for obsolete. A component with no Obsolete element only gets in if it falls into the pending or dev sets. The existing comment even says this outright. The trouble is that the rest of the code, such as AddComponentData, probably treats a missing Obsolete element as "decide by the name tag", so the on-demand path ends up stricter than the preload. I will loosen each query so a missing element counts as a pass. The [DEV] and [OBSOLETE] name checks then decide which set the component belongs to on their own, and an element that is present still has to match. I will also rewrite the comment so it states this.

I am choosing not to drop the Obsolete check entirely. A component tagged [OBSOLETE] whose element says "NO" should still stay out of both sets, as it does today. I should confirm that AddComponentData really does fall back to the name tag, so the two paths agree. A test should take a minimal document with one component in a family that has no Obsolete element, call ReadFamilyFromXML, and assert that the FileName key is present. It should then restore the saved ComponentDataXML and remove the entry, because the dictionary is a shared singleton.